Destroying an object the player was touching, such as the carrot after it has been grabbed and released, can leave a stale reference behind. The next tilt then logs exceptions while the test still passes, because the test helper only reads standard output. The newer stalagmite tip also needs coverage: a body passing below it should set off exactly one wobble and then the fall. The level tests should fail when the game logs an exception, and should pin down the stalagmite behaviour so these regressions are caught.

The `Printed` helper swaps `Console.Out` for a `StringWriter`, runs the commands and restores the old writer. Logged exceptions probably go to standard error, so they never reach the captured text, and a test can pass while the game throws every frame. In the carrot test, after `release P1_Grab`, the player tilts with `Tilt.Skip(1)`. If the carrot is destroyed first, anything still listing its collider will likely read a dead object. That probably includes the collision checker's `CollidingObjects` and the spikes' `ImpaledColliders`. The fix is to make `Printed` redirect `Console.Error` into the same writer and restore both writers in the `finally` block. The carrot test then destroys the carrot, runs the tilt through `Printed`, and asserts the output has no "Exception". The existing angle assertion, between 315 and 325, must still hold afterwards.

I prefer widening `Printed` to adding a separate helper for errors. Every existing caller then reports exceptions too, and the summary says so. The null guards in the collision checker and the spikes and the grab release changes are separate fixes, and the test exists to protect them. A destroyed Unity object compares equal to null, so those guards should be enough.

For `StalagmiteTipNew`, I start `Level_1` and wait one frame. Then I put the object named "Rock" two units below the tip so it moves through the trigger area. After 20 frames the tip's z euler angle should be back to 0, within precision 1. That reads as a single wobble that ended, not a wobble restarted by the body still being below. Ten frames later the rigidbody should no longer be kinematic, meaning the tip has dropped. The exact frame counts depend on the wobble duration in that scene, so the thresholds should still be checked against it.